When a Grand Prix run on difficulty 0 reaches 10000 or more and opens Hard mode, the player is never told. The unlock is recorded as already shown at the same moment it is earned. The menu should announce it once.

Today checkAndChangeUserDataForOpenGrandPrixHardMode sets bits 1 and 2 of mOver10000m together and latches only on bit 1. Bit 1 means Hard is open. Bit 2 probably records that the unlock has been shown, so setting it here marks the notice as seen before anything has displayed it. The call now comes from the new Grand Prix result handling, which passes the final score. If the flag stays as it is, that path would open Hard mode silently. The fix is to set bit 1 alone, keep the latch and the true return, and leave bit 2 for the menu to set after it shows the unlock.

The menu code that checks bit 2 and sets it still needs a look, so that it fires exactly once. A save that already has both bits must stay quiet. A test should check three things: the first qualifying score sets only bit 1 and returns true, a second call returns false, and scores below 10000 or on other difficulties change nothing.